The task panel no longer fits the reworked save and task model. The user record no longer keeps per-task progress or a star count; each task type's saved progress is now a loop index and a count, held apart from the user. The task rows still read the old fields, so they break. Each row should again show the icon for its task type, light stars up to the saved loop index, mark a claimable task, and show its progress text and description. Claiming a reward should keep working.

Each row in TaskUI takes its task from TaskManager.Tasks[Index]. It then reads several old members. The icon sprite comes from Task.Icon. The star count comes from Data.User.Tasks[Index].Star. Claimability is checked with Task.HasGet. The progress label uses Task.ShowProgress(), and the description is looked up with Task.ExChange. The save now has a separate Data.Task entry per task type, holding LoopIndex and Count. UserInfo has no task list any more, so every one of these reads has to move to the new model.

I am keeping the row logic as it is and only switching what it reads. The icon becomes "Task_" + Task.Type, so the sprite atlas probably needs entries named by type; that still needs a look. Stars read Data.DataCenter.Tasks[Index].LoopIndex. Claimability reads Task.IsNotice, in both ShowUI and GetReward. Progress text comes from GetCountDesc(), and the description key is Task.Desc passed through Internation. I could derive the stars from the task object itself, but the saved progress is what the rest of the code treats as the source of truth, so I read it from the data store.

The reward path uses LoopIndex to index Stars for the tween. Before, it used Star the same way. Whether LoopIndex can reach Stars.Length should be checked against how TaskManager.GetReward advances it. Its order also matters: FlyToTarget must still run before Task is replaced, so the diamond count shown is the claimed task's. A test should check several things. Exactly LoopIndex stars are lit. The Btn_Get sprite and box follow IsNotice, and claiming does nothing when IsNotice is false. The icon name matches the type. After a claim, the row refreshes to the next task.